In the 9200 response handler, the local holding the store address read from the response data is misspelled as "utl". The name is confusing to anyone reading the code. Rename it to a clear, correct name without changing what the popup shows or does.

When the server returns code 9200, the handler reads a "url" field from the kRESDATA section of the response with jsoUtil.jsoStringRead. It stores the value in a local named utl and passes it as the first argument to csPopup.showPopupOK, along with the res_message text and evMoveStore for both callbacks. The value is correct. Only the name is wrong: "utl" looks like a typo for "url", and it hides what the variable holds, right next to the "url" key it is read from.

I will rename the local to url in its declaration and its one use. I checked that nothing else in this case block refers to utl. The variable is declared inside a switch case, and C# switch sections share one scope. So I need to make sure no other case in the same switch already declares a url local, or the rename will not compile. Behavior stays the same, so no new test is needed. A compile check is enough.